When a report is saved as PDF, characters that the cell's font lacks come out as blank boxes. For example, Japanese in a cell set to "DejaVu Sans", or any text whose font is missing on the machine. Cells that name their font in Japanese, such as "ＭＳ Ｐゴシック", or that use a font stored inside a .ttc collection, are not matched to the installed font at all. Every character should be drawn in a font that actually contains it: the cell's own font where possible, otherwise an installed substitute. This matters on Linux servers especially, and it should keep the PDF text extractable.

Today the PDF writer chooses one XFont per text run. PdfFont checks the run's font name against a static PdfSharpCore.Utils.FontResolver with NullIfFontNotFound set. If the name is missing, it takes the first of "MS PGothic", "Arial" and "DejaVu Sans" that resolves. That font and its ascent and height are computed once, before the character loop, and used for the whole run. So a run like "Total 税込" in DejaVu Sans draws the kanji with glyph 0. They show as boxes and do not come back through ToUnicode. The bundled resolver also probably only knows English family names and does not pick a face out of a .ttc, so Japanese-named fonts fall to the fallback list. None of the fallbacks cover Japanese on Linux.

The fix is to choose the font per character. I am writing a PdfFontResolver (an IFontResolver) that looks up system fonts by invariant or ja-JP name. Its Family(name, ch) returns the cell's font if that font has a real glyph for ch, and otherwise the first fallback that does. The fallback list now also includes Japanese fonts such as MS Gothic, Meiryo, IPA and Noto CJK. It treats CFF-outline fonts as unusable, because PdfSharpCore embeds only TrueType outlines. It also resolves .ttc faces to an index. For PdfSharpCore to load those fonts at all, I have to set GlobalFontSettings.FontResolver before building the document. That is a process-wide setting. Whether setting it on every save is fine, or whether other code in the project sets it too, still needs a look.

I considered a smaller step: keep one font per run, but pick a font that covers the whole run. I rejected it because mixed text would lose its Latin face. "Total" should stay in DejaVu Sans and only "税込" should switch. So PdfFont takes the text and index, and the XFont cache key uses the resolved family rather than the cell's name.

In the layout loop, the font lookup and the ascent/height calculation move inside the character loop. That way each token is measured with its own font, and the line's ascent and height become the maximum over every font used on that line. At the end of the text, i equals t.Length, so I use a space to get a font for the line metrics. Surrogate pairs are turned into one code point. In the word-grouping loop I let a low surrogate continue the word without a font check, so a pair is never split. Any other character ends the word when its font differs from the current one. Piece merging must also require last.font == font, not just the same run. Otherwise text in two fonts would be drawn with one. Control characters and lone surrogates are mapped to a space inside Family, so they never trigger a pointless search.

Cost is a concern, since PdfFont is now called per character. Family keeps a cache keyed by name and character, and the XFont dictionary caches by family, size and style. A repeated lookup should stay cheap. Family takes a lock because the resolver is a shared instance.

The test should build a workbook with a Japanese-named font, a .ttc font, a font absent from the machine, and DejaVu Sans with mixed Latin and Japanese, plus a Japanese header. It should check two things. First, all the text round-trips through ToUnicode, which proves no glyph 0 was used. Second, each segment carries the expected BaseFont: the Latin part keeps DejaVu Sans, and only the kanji switch to a substitute.